The community level tests are weaker than they look. The fake server's file listing starts with a level, so the test that claims to download "the first one" can't tell a real level from whatever entry happens to come first. The tests also boot the game without starting from the main menu, where players browse community levels. The tests should cover a listing that begins with a non-level file and should start from the main menu.

The fake HttpListener in CommunityTests answers listFiles.php with "my level.xml|readme.txt|other.xml" and serves only "/TAC/Levels/my level.xml", returning 404 otherwise. Because the level is listed first, TestWwwListsTheServerLevelsAndDownloadsTheFirstOne would pass even if TestWWW just took the first entry and never checked whether it is a level. I am putting readme.txt at the front so the listing reads "readme.txt|my level.xml|other.xml". If the component took the raw first entry, it would request readme.txt and get a 404, and the download assertion would fail. So the test now requires the first real level to be chosen. I keep other.xml after it so choosing the wrong .xml also fails, since that file has no route either.

Both tests currently call GameRun.Start(). I am switching them to GameRun.ToMainMenu() so the request components start in the same state a player sees when reaching community levels, and not in whatever state Start leaves behind. The parameterised WwwRequest test uses the same listing, so I need to check that its expectations, including the "missing" case, still depend only on the level name it is given and not on the order of the listing.